When IIS is installed but its registry key SOFTWARE\Microsoft\InetStp has no Components subkey, the setup wizard fails during IIS detection instead of starting normally. It should start anyway and list IIS as a warning, for example "IIS 10.0 no MetaBase", so such machines can still be set up.

The IIS detection reads the Components subkey of InetStp into rkCom and then calls rkCom.GetValue for "Metabase" and "WindowsAuthentication". If that subkey is missing, rkCom is probably null, and the first GetValue throws. The existing comment already says that without the MetaBase component IIS should show as a warning, and the else branch appends " no MetaBase". So I will treat a missing key the same as a missing value by using null-conditional reads. Then oIis is null, the else branch appends " no MetaBase", and IsIisWinA stays unset. A separate early branch for the missing key would only repeat that logic.

The test needs to pin this down. It snapshots InetStp, deletes the Components subtree before the wizard starts, clicks btNext and checks that the page items include "IIS 10.0 no MetaBase". It also checks that Run returns 0. Restoring the snapshot in a finally block keeps the machine's registry intact. The expected text assumes the test host has IIS 10.0, which I should confirm on the build machines.